Converting a DBC file to DBC loses every comment. Descriptions on nodes, messages and signals are gone from the output even though the writer keeps the Motorola start bits correctly. Users rely on these comments as documentation, for example a message's send period or what a signal measures. The converted file should keep node, message and signal comments, including on extended-ID messages, so that reading it back returns the same text.

The DBC writer builds the file from a header, the node list and the messages, in that order. It already creates a `commentsSection` StringBuilder, but that buffer is never added to `dbcFile`, so no `CM_` lines reach the output. I will fill that buffer while nodes, messages and signals are written, and append it after `WriteMessages`. This follows the order the format expects, and I don't need a separate pass over the network. A small helper will write one `CM_` line and skip null or empty comments, so objects without a comment add nothing.

The comment owner must match exactly what the writer emits in the definitions. For messages, that means the same numeric id as the `BO_` line: the raw id for standard frames, and the id with 0x80000000 set for extended frames. I'll compute it once and reuse it for the `BO_` line and the comments. Signal comments also need the message id and the name with spaces replaced by underscores, just like the `SG_` line.

The test should round-trip an extended-ID message (2147483904) with comments on a node, a message and a signal. It should read the output back with `CanFileReader` and check all three texts, alongside the existing start-bit assertion.